Setting an AnimatedPictureBox to fill its background with colour and choosing black as the initial colour gives a fully transparent background, not a black one. Any grey other than white also comes out partly transparent. Black, and other opaque greys, should give an opaque background of exactly that colour.

With backgroundType set to FillWithColor, the code takes a shortcut whenever R, G and B are equal. It calls FillMemory over the whole 32bpp ARGB buffer with the single byte initialcolor.R, so the alpha byte gets the same value as the colour channels. That is right for opaque white (all 255). For black, every byte becomes 0, which is transparent black. A grey of 128 ends up half transparent, as the current comment even admits. The check ignores the colour's own alpha.

The cleanest fix is to make the shortcut also require B == A, so it only fires when all four bytes really match. Every other colour goes through FillWithColor, which writes each pixel in BGRA order with the real alpha. I'll reword both comments so they match. A test should run InitializeAnimation on a small image with InitialColor set to black, then check that the pixel at (0,0) in the private bitmap field equals opaque black.